For items in the "Positions" category, the test currently expects the display title to be reworded. For "Oberkörper hoch lagern" it expects "Lagerung Oberkörper hoch". Position titles should now be shown exactly as authored, as is already done for bibliography, illustrations and trainers, and the test should assert that.

This is a parameterized test. Each InlineData row gives a category, a raw name and the title expected for it. Categories such as Bibliography, Illustrations and Organization-Trainers expect the input back unchanged. Supplement-Abbreviations and Supplement-Glossary expect a prefix, and SanTrainingPlan-Sanitaetsdienst maps to a fixed plan title. The Positions row is the odd one out: it expects the name restructured to "Lagerung Oberkörper hoch". The wanted behaviour is to keep position names verbatim, so that row should expect "Oberkörper hoch lagern".

No other code file is touched. So either the title logic for Positions already passes the name through and this row is stale, or that logic still needs a look in whatever component the test calls. I would check that before trusting the row. I am only changing the expected value, not adding a new row, so the test now pins the Positions mapping to identity. The prefixed and special-cased categories stay as they are.